The enemy spawner has two off-by-one problems. In Destination levels the spec picked for each spawn never lands on the last enemy in the list, so one configured enemy type never appears. With a single spec it always picks the only one, which hides the problem. In every level the cap on live enemies lets one more than MaxSpawn be alive at once. Every configured spec should be able to appear in Destination levels, and MaxSpawn should be a true upper bound. Designers set that number expecting exactly that limit.

Today Destination mode picks a spec with `UnityEngine.Random.Range(0, enemies.Count-1)`. The int overload of Range excludes its upper bound, so the index runs from 0 to Count-2 and the last spec is never chosen. The spawn loop gates both the fresh-spec branch and the recycled-zombie branch on `(SpawnedEnemies - KilledEnemies) <= MaxSpawn`. With 3 alive and MaxSpawn 3 that still lets another spawn, so the live count tops out at MaxSpawn + 1. The comments currently describe both quirks, and the class summary hedges with "about MaxSpawn". That documents the bugs rather than fixing them.

The fix is to pass `enemies.Count` as the exclusive upper bound, and to change both comparisons to strict `<`. Both branches need the change. Otherwise a recycled zombie could still push the count past the cap. I considered clamping after the fact or switching to the float overload of Range. The exclusive int bound is exactly the semantics I want, so using it correctly is the simplest choice. An empty spec list would make Range(0, 0) return 0 and ElementAt throw. I should check whether that path can be reached with an empty list, which probably depends on how specs are queued. I also need to rewrite the comments and the summary so they state the real behaviour. A MaxSpawn of 0 now means nothing spawns, which seems right.

Tests should pin down both bounds. With MaxSpawn 1, two spawn points queued and no spawn interval, exactly one zombie should be alive. After that one is killed, a second should appear. In Destination mode with two specs, spawning many times should produce both damage values, proving the last spec is reachable.